StsPermissionSet sizes its bit array with a hard-coded 87 in three places: the default field initializer and both array constructors. Adding or removing a permission in StsPermissions would silently leave the set the wrong size. The set's length should follow the permission enum automatically.

Right now the field initializer creates a BitArray of 87 bits. The byte[] and int[] constructors each force Length to 87, which truncates longer input and pads shorter input with false. That 87 is a magic number that has to match the count of entries in StsPermissions. The enum already carries a TotalCount member, so I'll cast it to int and use it in all three places. Then the size stays tied to the enum's own definition. A separate class constant would only be another number to keep in sync by hand.

Behaviour stays the same only if TotalCount really equals 87, so I need to check that in the enum first. The comments next to the constructors still say 87 bits and "bits past 86", and they will go stale if the enum grows. A test should build sets from the default constructor, from a short array and from a long array, and assert Length == (int)StsPermissions.TotalCount. It should also check that indexing the highest real permission works.